The text-drawing helper JNSBO is hard to use and hard to read. Its members are unclear overloaded names (a, b, clb, aow), so a call site never says whether it sets alignment, turns on word wrap, draws, measures, or releases resources. Callers across the edit controls, calendar, tooltip and designer code need readable, self-describing member names, and their behaviour must stay exactly the same.

Today every caller of JNSBO goes through overloads. `a(StringAlignment)` sets horizontal alignment, `b(StringAlignment)` sets vertical alignment, and `b(bool)` sets word wrap. `a(Graphics, string, Rectangle, Font, ...)` draws, `a(Graphics, string, Font, int)` measures and returns something with `ToSize()` and `Height`, `aow` holds the right-to-left setting, and `clb()` frees the object. Telling these apart means reading the argument types, which is easy to get wrong. In this paint routine, for example, `b(true)` next to `a(StringAlignment.Center)` says nothing about what is being configured.

I'll give JNSBO descriptive members: `Alignment`, `LineAlignment`, `WordWrap` and `RTLLayout` as properties, plus `DrawText`, `MeasureString` and `Dispose`. Properties read naturally for settings. Using `Dispose` probably means implementing IDisposable, so later code can use `using`, but I'll keep the explicit calls for now so nothing changes behaviour. Every call site has to move in the same step: this control, the calendar month list and month view, the tooltip, and the designer combo box. Other callers still need a search. The draw overloads take both a Color and a Brush, so `DrawText` has to keep both. A build plus an unchanged rendering check is the test.